Several operational-activity UI classes use opaque local names, such as a2/b2 in the sort comparator, dev for the dungeon difficulty digit, and obj for the instantiated row. This makes the list setup, sorting and target-description code hard to read and maintain. The locals should get descriptive names, consistently across the related activity panels, with no change in behaviour.

Four locals in this file are hard to read. The list setup creates up to five rows (the smaller of itemCount and 5), instantiates each into a local called obj and adds it under Wrap. The comparator that sorts mMsgYYActCondCfgItem stores CurContIsFinish for each side in a2 and b2, and the higher status sorts first. In the E_YY_TT_FB_SUCCESS branch, dev holds target_param % 10 and is compared with 1 to choose between StrTable strings 100083 and 100102. The surrounding comment about normal and elite dungeons suggests this digit is the difficulty. I'll rename these to row, aStatus/bStatus and difficulty. The sibling panels are getting the same treatment (num to itemCount, Obj to row, go2 to rewardIcon, mDataTemp to previousData), so the names should line up across files.

This is purely a rename. Each new name must not clash with anything already in scope. In particular, difficulty must not collide with the id, ChapterId or InstanceId locals in the same case block. Comparison direction, bounds and string IDs stay exactly the same. A check should confirm that the sort order is still descending by completion status, that the row count is still the smaller of itemCount and 5, and that a difficulty digit of 1 still selects string 100083 while any other value selects 100102.